When an achievement report to the social platform fails, for example because the player is not signed in, the game still marks the achievement as synced and drops it from the pending list, so it is never sent again. A failed report should stay unsynced and pending in the saved achievement data, and it should be retried and marked synced after the next successful sign-in.

Right now OnAchievementReportCompleted runs the same way whatever `success` holds. It looks up the matching entry in m_achievementData, sets `synced = true` on the result without a null check, and removes the last item from m_achievementPendingList. So a failed report is lost for good, and a missing id would throw. I want the completion path to act only when `success` is true. In that case it finds the entry, marks it synced only if one was found, and pops it off the pending list. On failure the entry stays pending and unsynced, so the saved file still shows `synced = "False"`. Later reporting, probably on sign-in, can pick it up then.

Keeping failures pending brings two knock-on issues. First, reporting progress for an achievement that is already pending would add it to the list twice, so I remove it before adding it again. Second, LoadSavedData clears m_achievementData, and it must also clear the pending list, or stale entries pile up on each reload. I also make the save routine return early when saving the main data fails, so it does not carry on after that failure. A test should sign the user out, finish a level, and check the False report and the unsynced saved entry. It should then go back to the main menu and check for a True report and a synced entry.